Two tests in the screen test class each build the set of the client configuration's variable names with their own copy of the same block. That block opens a ScreenDevice, reads the "variableSection" children from its FDADeviceConfiguration, and disposes the device. Because the code is duplicated, any change to how the names are loaded has to be made twice and the copies can drift apart. I want this lookup defined once and shared by both tests, with no change to what either test checks.

Right now the widget/page layout test and the later test that also uses NameFlow both declare a HashSet<string> variables. Each then opens a ScreenDevice in a using block and fills the set from device.ClientDevice.FDADeviceConfiguration.GetSection("variableSection").Children, taking each child's Name. The two blocks are word for word the same. The clean fix is a private static helper beside the other static helpers in the class. It opens the device, returns the set from inside the using block, and so still disposes the device afterwards. Both tests then become a single call that assigns variables.

I considered caching the set in a static field or a lazy value so the device is built only once. I'm not doing that. It would keep state between tests, and it changes when the device is created and disposed, which might matter if ScreenDevice has side effects. A helper that builds a fresh set on every call keeps each test exactly as isolated as it is now. Returning from inside the using is fine, because the HashSet is fully built before disposal, so nothing reads the device later. No other code changes. The helper gets a summary comment in the file's style. The existing tests already pin the behaviour: they should report exactly the same problems before and after the change, so I won't add a new test.